The link conflict window's COM class wrapper in ESRI.ArcGIS.SurveyExt exposes its methods but none of its window events. .NET callers cannot subscribe to window creation, destruction, refresh, mouse or key events. They need to handle these the same way they do other Survey events.

Today the class ends after InterfaceSupportsErrorInfo, an extern InternalCall method. It declares no events, although the COM object sources ILinkConflictWindowEvents. Because the events are not on the class, managed code has nowhere to attach handlers. The project is adding ComEventInterface-attributed _Event interfaces for its source interfaces, and ILinkConflictWindowEvents_Event is one of them. It lists eight events: OnWindowCreated, OnWindowDestroyed, OnWindowRefreshed, OnMouseMove, OnMouseDown, OnMouseUp, OnKeyDown and OnKeyUp. The class needs matching members so it lines up with that interface.

I plan to declare these eight events as public virtual extern events, with the same names, order and delegate types as the _Event interface. Hand-written add/remove accessors would break the extern-member pattern the class already uses. The runtime wires extern members to the event provider. The class declaration probably also needs to list ILinkConflictWindowEvents_Event, and I still need to check that. The delegate types and the ILinkConflictWindowEvents_EventProvider also have to exist. A test should confirm that each event can be subscribed and unsubscribed by name and that its handler type matches the interface declaration.